When the WCF connection fails with a communication error or a timeout, the proxy method returns 0 as if the call had succeeded, and only the error text is set. COM callers that check the return code cannot tell the call failed. A connection failure should return a non-zero code together with the message.

In the proxy, the catch blocks for System.ServiceModel.CommunicationException and System.TimeoutException set p_data_out to 0 and p_txtError to the exception message, and then return 0. Zero is the success code, so a caller that only checks the result treats a dropped connection or a timeout as success. Any other exception is already rethrown as a COMException, and I leave that path alone. The fix is to return 1 from both handlers and keep filling the error text. This gives a clear failure code without turning these expected network errors into COM exceptions.

The server-restart test should cover this. I'll add a third proxy that logs in as "ana" and calls ProgramLogin after Reiniciar. It should return 1 with a non-empty stError. The existing checks stay as they are: EjecutarSQL returns 0 and echoes its data, and BuscarFechaServidor throws a COMException.